The HUD script and the intro screen script hold their GUI styles in local variables named only by number (style2, style3, style4, style5, style6). A reader cannot tell which style is the light, ammo, jump, speed or time icon, or which is the intro body text, without reading the string passed to GetStyle. Gaps in the numbering make it look as if something is missing. Please give these locals names that say what they style, so the OnGUI code reads clearly. Nothing on screen should change: same skin styles, same positions, same colours.

In the HUD script's OnGUI, each of the five status elements follows the same pattern. It sets GUI.contentColor, fetches an icon style from GUI.skin by name ("icon_light", "icon_ammo", "icon_jump", "icon_speed", "icon_time"), draws a 30 by 30 GUI.Box at an offset position with that style, and then draws a GUI.Label using a shared `style`. The icon styles live in locals called style3, style2, style4, style5 and style6. Their order does not follow the on-screen order: the light icon is drawn first but is style3, and ammo is style2. The intro script has the same issue in a smaller form. Its `style` is the heading, and style2 is the "Label" style whose fontSize it sets and then uses for the intro text.

No bug causes this. The names simply carry no meaning, so every use forces a reader back up to the GetStyle call. The out-of-order numbering also hints at some lost ordering that is not really there. The fix is to name each local after its role: lightIconStyle, ammoIconStyle, jumpIconStyle, speedIconStyle and timeIconStyle in the HUD, and textStyle for the intro body. Each HUD name matches both the skin style string and the existing "// icon" and "element N" comments.

The code suggests a bigger refactor. The five blocks differ only in the multiplier on elementPosLeft and elementMargin, the colour, the style name and the value shown, so a helper method or a loop over a small table would remove the repetition. I am choosing not to do that here. This task is about readability of the existing code, and a pure rename carries essentially no behavioural risk. A restructure would change how positions are computed, which deserves its own review. Moving the GetStyle lookups into fields set once is another option. However, GUI.skin is probably only reliable inside OnGUI, so I am keeping the lookups where they are. I am also leaving the shared `style` local alone in both files. It is used by every label in the HUD and for the heading in the intro, and renaming it would widen the change without much gain.

On edge cases, a rename can break only by colliding with an existing name, or by missing a reference. I still need to check that neither class has a field or other local already called lightIconStyle, textStyle and so on, because shadowing a field would compile but could confuse readers. Each old icon style local is used exactly once after its declaration, in the GUI.Box call that follows, so both lines need updating together. In the intro script, style2 also appears in the fontSize assignment, so all three occurrences change.

Nothing else should need to change. The style strings passed to GetStyle stay the same, so the GUI skin asset is unaffected. The Rect arithmetic, the colours and the values read from globalVars (lightTimer, playerShots, playerJumps, speedBoostTime, playTime) are untouched. I will still search the project for any other reference to these names in case something outside OnGUI relied on them, though as method locals that is unlikely.

There is no behaviour to pin down beyond "unchanged", so compilation is the main check. After that, a quick visual pass should confirm that all five HUD icons still appear beside their counters with the right artwork, and that the intro text still renders at the configured fontSize below the "10 Seconds of Light" heading.